The first letter of a barcode tells which kind of article it is: C for Cannabis, B for Blüte, T for Trim, H for Hasch. Today that letter is typed as a bare string literal in every switch and comparison across the app. Scanning, label text, print-design selection, the Beipack checkboxes and the Anbau pages each hold their own copy. If a prefix is ever mistyped or changed, the places drift apart without any warning. The article-type letters should be defined once, in the database layer, and every place that branches on a barcode prefix should use that single definition.

In this file three switches branch on the first character of a barcode via Substring(0, 1). The scan dispatcher routes to VerarbeitungCannabis, VerarbeitungBlüteTrim or VerarbeitungHasch, each gated by its erlaubt flag. The print-content formatter chooses the art and datum label text. The print routine picks Einst.DruckCannabis, DruckBlüte, DruckTrim or DruckHasch for InhalteDrucken[0]. All three repeat the literals "C", "B", "T" and "H". The Anbau action pages and DruckBeipack make the same comparisons. Nothing links these copies to the place where barcodes are generated, which is the real weakness.

I want to replace the literals with named constants on Datenbank: ArtikelArtCannabis, ArtikelArtBlüte, ArtikelArtTrim and ArtikelArtHasch. They go there because the database layer probably assigns the prefixes when it creates codes. They have to be const string, not static readonly and not an enum. C# case labels need compile-time constants, and the comparisons are against a string from Substring, so string constants keep every switch and == check as it is. An enum would bring a conversion step at every call site for no gain.

Behaviour must stay identical. The constants carry the same one-letter values, so every case still matches exactly what it matched before. Unknown prefixes keep falling through to whatever default handling exists now. DruckBeipack also compares typ against "Sa" and "St". Those are two-character markers for seeds and cuttings, not barcode prefixes, so I leave them as they are rather than folding them into this set. I still need to check whether Datenbank already builds codes from its own literals and should be switched to the new constants too, and whether any other file branches on the prefix. Those would be VerarbeitungBlüteTrim and the remaining Anbau pages, and they should be converted the same way.

A test should feed one code per prefix through the scan dispatch and the print-design selection and confirm the same handler or design comes back. It should also assert that each constant still equals its original letter, so a later edit to a value fails loudly instead of quietly breaking routing for codes already printed.